The change log for DECT system edits is noisy. When a system is updated through PutDectSystem, onChange reports every property of the system, including ones whose value did not change. Audit entries end up with OldValue equal to NewValue. Only properties that actually changed should be reported.

In PutDectSystem, the loop over dbEntityEntry.CurrentValues.PropertyNames calls onChange once for every property of the entry, and this happens before saving. An entry in the Modified state has at least one changed value, but the loop never checks which values changed. Untouched fields such as names and ids therefore produce change records too. The same pattern appears in the group, location, AudioCodes, Beldanix and global-config adapters, and I am fixing it the same way in each so the audit behaviour stays consistent.

For entries in the Modified state, I skip any property whose dbEntityEntry.Property(name).IsModified is false. The guard depends on the state, so any other state still reports every property. I rely on EF's IsModified rather than comparing the old and new values as strings myself, so null handling and formatting follow the change tracker. The doc comment also needs updating. A test should change one field and then assert that exactly one ChangeInfo comes back, carrying that field's old and new values.